Labor entries split their elapsed time into regular and overtime hours wrongly, or not at all. The choice a user makes for how overtime is charged — based on the shift, all hours as overtime, or no hours as overtime — is checked against values that describe a kind of labor shift, not against the options for that setting. If the stored choice does not line up with those values, a branch that was not picked can run, or none runs and Hours and OvertimeHours keep stale values. Each choice should give its own split so labor cost and overtime reports are correct. The repair status reference should also be made consistent.

In the hours calculation, when IsExternalHours is false, ChargeOvertime is compared against casts of LaborShiftType.StandardHours, LaborShiftType.OvertimeHours and LaborShiftType.AllHoursAsStandard. The branches clearly mean the overtime-charging choice: the first splits time inside the shift into Hours and the rest into OvertimeHours, the second puts everything into OvertimeHours, and the third puts everything into Hours. LaborShiftType describes a shift and is a different enum from the one the user's choice is stored as, so the integers may not match. When they don't, the wrong split runs, or no branch matches and the properties stay as they were. The existing comment already says an unmatched value leaves both untouched.

I'll compare against the enum that actually models the setting: BasedOnShift for the shift split, AllHoursAsOvertime and NoHoursAsOvertime for the other two. Renumbering LaborShiftType to match would hide the mix-up and could break other code that uses it. I also need to confirm that ChargeOvertimeOptions has those members and that its integer values match what is persisted for ChargeOvertime. If it doesn't exist yet, I add it, and I check other callers. In UpdateRepair, the ODCM.RepairStatus qualifier becomes plain RepairStatus.Requested, which probably needs a matching using directive.

Tests should set each ChargeOvertime option with known TransactionDate and LaborEndDateTime values. They should check that BasedOnShift gives the split inside and outside the shift, that AllHoursAsOvertime gives Hours of zero, and that NoHoursAsOvertime gives OvertimeHours of zero. They should also check that an unknown value leaves both properties unchanged and that external hours skip the calculation entirely.